The debug patch tool treats failed downloads as success. If the patch file list cannot be fetched, the tool never reports an error. If the main DLL named in the list cannot be fetched, it still writes the local debug version file, so the game then believes it has the patch when it does not. Both cases should leave the tool in its error state, and a failed DLL download should write no version. Separately, testers want a `deletemail,<id>` line in the client exe command box that deletes the mail with that id.

In `DebugPatchTool`, the coroutine that fetches the file list only acts when the request succeeds. It validates the entry, refusing a DLL name outside the folder, and then starts `DowloadDebugMainDll`. When the request fails, nothing happens, so `_curState` probably stays in whatever in-progress state it had. The DLL coroutine saves the bytes through `OnSave` only on success, but it calls `WriteLocalDebugVersion` every time. A 404 on the DLL therefore still records the remote version locally. That is the real harm: the next check sees matching versions and never tries the download again.

The fix is to set `_curState = State.Error` in both failure branches. The version write then runs only when the state is not `Error`. I could have moved the version write inside the success branch. Keying it off the state keeps a single rule: nothing is committed once anything has failed. It also covers any earlier path that already set `Error`. The requests are still disposed in both branches, as they are now. One thing still needs a look: whether a later `ForceUpdateDebugPatch` call resets the state out of `Error`. The test calls it several times in a row, and the final success case expects the version file to appear.

For the test, I extend the existing debug patch test and rename it to describe the broader behaviour. There is no public accessor for the state, so I read `_curState` by reflection and wait for it to become `Error`. The first failure case is a list naming `Assembly-CSharp_1.unity3d`, which does not exist remotely. There I also assert that the version file was not written. The second case deletes the list entirely. The `version` path has to be declared before these cases so they can use it. The existing success case stays last and still expects version "1.0.2" and the copied MD5 list.

The `deletemail` command belongs to the command parser in another file. In the client exe command test, I add `deletemail,3` among the other lines. I stub `DataCenter.MailData.ReqDeleteMail` in Lua to record the id it receives, and stub `LuaGC` as a no-op, since the handler probably calls it. Then I assert the recorded id is 3 and clear the globals afterwards so later tests are unaffected. The existing expectations still have to hold: the show-window and lx-log output, and the item command forwarded to the server.